The Lao Cai freight-cost sheet is a standalone copy of the base spreadsheet. It carries its own private drawing, mouse and keyboard handling, rate settings (bulk loading labour, price adjustment factor, VAT), column positions and row-insertion logic. Freight sheets for other regions need the same behaviour, so every fix has to be repeated per sheet, and nothing outside can treat these sheets as one kind. The Lao Cai sheet should sit on a shared freight-sheet foundation and fill in its own variants of the common members. What users see must not change: editing, drawing, column layout and defaults.

Today cCuocTC_LaoCai inherits cBaseSheet directly, across several partial files. Its sheet-specific behaviour lives in private members. LuuLaiVTDaTinhCuoc rebuilds the VTDaTinhCuoc hashtable from _Data. The properties LuongNCBocXep, HSDieuChinhGiaCuoc and ThueVAT read from _Infos; the adjustment factor falls back to 1 and the others to 0. DSVLs collects the 'VT' rows, ThemDongCuoc inserts a freight row, and DrawData, DrawHeaders and _Draw paint the grid. The Pic_Main and txt_Focus handlers are wired with Handles clauses inside this class. The column positions (ColIndex_State, ColIndex_STT through ColIndex_TongCuoc), _UnRedo and MeLoadOK are plain private or friend fields.

I want an intermediate class, cCuocTCSheet, between cBaseSheet and the regional freight sheets. It should declare the members every freight sheet has, so shared code can drive any of them through one type. The Lao Cai class then inherits cCuocTCSheet, and each common member becomes an override. That means Friend Overrides for the internal members, and Public Overrides for RangeSelected and ViewDataRowCount, which stay public. RangeSelected keeps its Implements iSoltaVex.RangeSelected clause. Fields cannot be overridden, so the column-index fields and the _UnRedo and MeLoadOK state turn into overriding properties. They keep the same initial values: ColIndex_State stays 0, ColIndex_STT stays 1, on through ColIndex_TongCuoc at 16.

I convert only the members that are actually shared. ColIndex_CuocBocXep, ColIndex_Cuoc10mDau, ColIndex_HSDoDoc, ColIndex_Nhom and similar Lao Cai-only columns stay plain Friend fields. Lifting them up would push one region's layout onto every other sheet. I could instead copy the class per region and keep everything private, but that is exactly the duplication I'm trying to end. An interface alone would not help either, since it cannot carry the shared event wiring or defaults.

The event handlers need care. Once the base class owns the control events and dispatches to overridable methods, any Handles Pic_Main.* or Handles txt_Focus.* left on the overrides would subscribe a second time. Double-click would then call BeginEdit twice, and key presses, the wheel scroll and TextChanged would run twice. So each override drops its Handles clause. This covers MouseDoubleClick, MouseDown, MouseMove, MouseUp and SizeChanged on Pic_Main, and KeyDown, KeyPress, MouseWheel and TextChanged on txt_Focus. I still need to check that cCuocTCSheet really wires those events, or they will stop firing. chk_TinhCPBocDo_CheckedChanged is Lao Cai only and keeps its Handles clause. Every partial file must name the same base type, or the compiler rejects the class. Every overridden signature, including optional parameters such as ThemDongCuoc's UnReDo = True and _Draw's optional Graphics and isPrintPreview, has to match the base declaration exactly.

Beyond this class, cCuocTCSheet must declare each member as Overridable or MustOverride with Friend or Public access matching the overrides. Callers that reached the old private members through reflection or other partial files probably need a look. The behaviour inside each member stays as it was. The logic of MouseInColumnRight is untouched, including its 2 px tolerance at column right edges.

Tests should pin down several things. Each mouse and key event runs its handler exactly once; one double-click, for example, starts editing and sets the text alignment once. A wheel notch still moves three rows, clamped to the scrollbar range. The column indices keep their values. HSDieuChinhGiaCuoc defaults to 1 when the setting is missing, and LuongNCBocXep and ThueVAT default to 0. Drawing after a resize still goes through _Draw.